Object parts cannot be told apart from other objects by type. The enum that classifies object kinds has no value for an object part, so code that handles parts has nothing to tag them with. Separately, every caller of the point-fetching helpers for objects, parcels and object parts must pass the connection-close flag, even though closing the connection is the usual case. Callers should be able to leave it out.

The object-type enum ends at zutUnknown = 94, so there is no member for an object part, and code dealing with parts, probably the new callers elsewhere, has nothing to compare against. I'll append a new member with the next integer, 95, and a short comment. Appending rather than inserting keeps every existing numeric value unchanged, which matters if these values are stored or compared as integers. Whatever maps stored type codes to this enum, and any switch over it, still needs a look so that 95 is handled rather than falling through.

GetObjectPoints, GetParcelPoints and GetObjectPartPoints each take a required closecon flag. I'll give it a default of true instead of adding parameterless overloads, because an optional parameter keeps a single method body, and existing calls that pass the flag explicitly compile and behave as before. The same default fits GetSourcePoints and GetDocDir in related files, so the API stays consistent. A test should check that calling each point getter without the flag closes the connection, exactly as passing true does, and that the new enum member has the value 95.